The sync conflict detection only works when both the client and server providers are the concrete table-item provider class. Its deletion check force-casts them to that class, so any other provider implementation fails at runtime when an item exists on one side only. Detection should work with any provider, so alternative or test providers can take part in synchronization.

In the conflict-detection loop, when the client has an item the server lacks (ss is null or the client SyncId sorts first), the code asks the server provider sp whether that SyncId was deleted. In the mirror case it asks the client provider cp. Each time it casts the provider to PnPSyncTableItemProvider before calling IsItemDeleted. That cast hard-wires the algorithm to one concrete class. If another provider is passed in, the cast throws InvalidCastException rather than producing ClientItemNoServerItem, ClientUpdateServerDelete, ServerItemNoClientItem or ClientDeleteServerUpdate.

The fix I'd rather make is to put IsItemDeleted on whatever type sp and cp are declared as, and call it directly. The alternative is a type check that falls back to "not deleted", but that would quietly misclassify delete conflicts. So the provider abstraction, probably an interface or base class in another file, has to gain IsItemDeleted. Every implementer must then supply it, and PnPSyncTableItemProvider should already satisfy it. A test should run detection with a non-concrete provider and confirm all four conflict types come out for the deleted and not-deleted cases on each side.